The module selector form has a public method for reading a module's stored host name, and its name is misspelled "GetHostNameFormRegistry" ("Form" where "From" is meant). Callers read it wrongly, and the "Form" misreads as a Windows Form. The same code keeps the registry key path in a local named `pha`, which says nothing about what it holds. The module debug form's constructor takes a parameter named `xxmodule_ID`, which is just as unclear. The method should be reachable as `GetHostNameFromRegistry`, and these names should say what they hold. Behaviour must not change.

Today `GetHostNameFormRegistry(moduleID, moduleNr)` calls `DeLibNETExtended.DapiInternCommand` with command 12 to fill a byte buffer. It turns that buffer into a string with `DT_ConvertUtils.ConvertByteArrayToString` and stores the result in `pha`. It then reads the value "Hostname" + moduleNr under that key through `DT_RegistryFunctions.dt_registry_read_string`, and returns the host name, or an empty string if the read fails. The larger method that registers Ethernet modules does the same thing. It fetches the key with `iii = 29` and also stores it in a local `pha`. It then uses that local for every read and write of Hostname, Enabled, Timeout and Port across the sixteen slots. In both places the string is the registry key under which module settings live, so `regkey` is the right name.

The real defect is the method name. It is public, so its misspelling is part of the form's surface, and anyone searching for "FromRegistry" will not find it. The locals and the debug constructor's parameter are not bugs. They are opaque names that slow down anyone reading this code, and fixing them now costs little because the edits are purely local.

I could keep the old method name as a thin forwarding wrapper, or mark it obsolete, so that outside callers keep compiling. That seems like more than this needs. The method sits on a WinForms form class, not in a library API, so callers are probably all inside this project. A straight rename keeps one name rather than two. The one call site I know of is in the module-list building code, where `moduleName` comes from the registry when a module is not looked up some other way. I still need to search the whole solution for the old name. That search should also catch reflection or string-based lookups, designer files, and event wiring, since any of those would fail only at runtime.

For the locals, I will rename `pha` to `regkey` everywhere it appears in both methods, and leave the control flow alone. I will not touch the `emptySpot` sentinel of 100, the loop over slots, the "highest match wins" behaviour, or the German comment. The empty if-bodies after registry writes stay as they are. They ignore failures, but changing that is a separate job and would mix behaviour into a rename.

In the debug form, the constructor parameter `xxmodule_ID` becomes `moduleID`, and it is still assigned to the `module_ID` field, which keeps its name. Positional calls are unaffected. Any caller using a named argument such as `xxmodule_ID:` would break, so I need to check for that too. The new parameter name matches the one `GetHostNameFromRegistry` already uses, which makes the two forms read alike.

Nothing observable should change, so the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should confirm that `GetHostNameFromRegistry` still returns the stored host name for a configured slot and an empty string when the "Hostname" value is missing. It should also confirm that re-registering an existing Ethernet host still re-enables its slot and does not write a new one. Together these pin down that the renamed local still points each read and write at the same registry key.